Local variable names in several skill classes are cryptic or misspelled, for example a bare abbreviation for the damage model, a misspelled bonus field, and a numbered target variable. They should read clearly so the skill code is easier to follow and maintain. Behaviour must not change.

In ForceSkill.Action, on ActionTime.Init, the skill fetches the owner's damage model from battle.GetDamage(owner) into a local named dm. It then adds a Desc-type target carrying a ForceBuff built from perValue[level - 1] and marks that buff as passive. The name dm is an abbreviation that readers have to decode. FengJuanSkill, which is changing alongside it, has a misspelled damagerPerBuff field and a target1 local. I want consistent, descriptive names across these skills, so dm becomes damage.

This is a pure rename. I am not touching the value computation, the AddTarget arguments, the buff construction or the isPassiv flag, and the comment noting that the Desc entry only carries the buff stays as it is. The variable is local, so nothing outside this method references it. I still need to check that no other local in this scope is already called damage. A build plus the existing battle behaviour, where the passive buff is still applied with the same percentage, is enough to confirm nothing changed.